Several grid and capture behaviours are wrong. On a board that is not square, a cell's top, bottom and diagonal neighbours are computed from the wrong dimension, so adjacency is off. When a player captures a cell the rival owns, the cell sometimes stays in the rival's land and score. Bot-owned cells are tinted wrongly because red is darkened by a share of green. Choosing a corner sprite for a captured cell with no same-owner neighbour runs off the end of the direction list. Neighbours, ownership, scores and tints should all come out right.

Today `GetNextCell` finds vertical and diagonal neighbours by adding or subtracting `vCells` from `currentCell`. The left and right edge checks in the same method already treat `hCells` as the row width: they test `cellId % hCells == 0` and `(cellId + 1) % hCells == 0`. So the grid is laid out row by row, `hCells` cells per row, and a step of one row is `hCells`. With `vCells` the offsets only work when the grid is square. On any other shape TOP, DOWN and all four diagonals land on the wrong cell. I'll use `hCells` in all six offsets. That matches the modulo checks, so I won't touch the bounds logic here.

In `Cell`, the capture path decides whether to take the cell from its previous owner with `owner > 0 && owner != playerId`. The `playerId` there is the cell's own field, not the capturer passed in as `pPlayerId`. That means the rival's list and score are only updated when the cell's `playerId` differs from its `owner`. A cell the rival owns outright, whose `playerId` matches the owner, is never removed from the rival's `ownedCells`, and the rival's score never drops. The comparison should be against `pPlayerId`, the player doing the capture. That makes the rule what the comment says: a cell owned by someone else is taken from them. Changing the field instead would mix up two meanings, so the condition is the right place.

The bot tint is meant to darken each channel by five percent. In the destination colour and in both places that recolour `tCell.sprite` for a non-human owner, the red channel subtracts `g*0.05f` instead of `r*0.05f`. The existing comment even notes this quirk. I'll make red use its own channel in all three spots, and reword the comment so it only states the five percent rule. Fixing only one spot would leave tints that disagree depending on which path painted the cell.

`AssignCorner` loops with `while (stop == false)`, indexing `dirList[scanned.Count]` and stopping only when it finds a neighbour with the same owner. A cell with no such neighbour, for example a lone capture in empty land, walks past the end of `dirList`. I'll also bound the loop by `scanned.Count < dirList.Length`. That keeps the existing flow and exits cleanly when nothing matches. The code after the loop then has to cope with no match. It probably relies on `scanned.Count` to pick the neighbour, so it still needs a look to make sure it chooses no corner rather than using the last direction. The doc comment will say that when no neighbour matches, the walk stops at the end of the list and no corner is chosen.

Other parts of the project change alongside this: the quest recap slot hiding, rater and quest tests. They are independent of the grid logic. Nothing here changes any public signature, so callers of `GetNextCell`, `Capture` and `AssignCorner` stay as they are.

A test should capture, as the human, a bot cell whose `playerId` equals the bot's. It should then assert that the cell is gone from the bot's `ownedCells` and that the bot's score dropped by one. It should then find a non-wall cell whose area of radius 1 is entirely unowned, capture it, and call `AssignCorner`. That call must not throw, and `tile.topCellId` must stay -1. Neighbour lookups on a non-square board would be worth pinning too, if the test setup allows one.